The emulator's reply handling compares the server's answer byte against bare numbers 1 to 4, and their meaning (OK, ID error, CRC error, format error) lives only in a comment above one switch. The same numbers repeat in the auto-authorization path and in the XTRACK/NexTrack data-reply check. The packet headers and numeric limits elsewhere have the same problem. I want these answer codes to have one named definition that every place uses, so the code reads on its own and the values cannot drift apart. Runtime behaviour must not change.

Right now the receive handler in the `tryToAuthorization` state switches on `theSockId.dataBuffer[0]` with literal cases 1, 2, 3 and 4. It maps them to `authorized` or back to `connected` with "ANSWER OK", "ANSWER ID ERROR", "ANSWER CRC ERROR" and "ANSWER FORMAT ERROR". The `autoTryToAuthorization` branch repeats the same four literals and maps them to `autoAuthorized` or `autoAuthorizationError`. The XTRACK/NexTrack data reply is accepted only when `bytesRead == 1` and the byte equals 1. Only the first switch has a comment that explains the codes, so the other two depend on the reader finding it.

I'll point all three sites at named answer codes in the shared protocol constants holder. The senders' 0x64 and 0x65 header bytes will move there too, which keeps the wire-level vocabulary in one place. The codes must be compile-time `const byte` values, not `static readonly`, because C# case labels need constants. An enum would need a cast on every byte comparison, so plain byte constants are the simpler fit. Once the names carry the meaning, the comment that listed the numbers can shrink to describe only the fallback to connected. In the data-reply comment I'll say "single byte AnswerOk" in place of "single byte 1".

Nothing else in the logic moves. The `default` branch of the first switch stays. The auto-authorization switch still has no default, so an unknown code there still leaves the state as it is. I'm only leaving that as it stands here, not approving it. The `bytesRead == 1` length check stays as well. A test should feed each of the bytes 1 through 4 and one unknown byte through both authorization states and assert the resulting state and message text. It should also check that a single-byte OK data reply reaches `sendOk` while a longer or different reply does not.